The generated NetProtocolsSerializer writers for the reward and recharge reports no longer build against the protobuf-net library this project references. Every varint field header is written using a wire type name the library apparently does not provide. The same problem appears in the sibling serializer files. I need these writers to compile again and to produce exactly the same bytes as before. Peers decode these messages by the documented header and value bytes, so the fix must not change anything on the wire. It only needs to get the build working again.

Each message writer here emits up to three fields. Field 1 holds the message id and is skipped when the id equals the type's default, for example CA_RECHARGE_RPT. Field 2 holds UniqueID as a UInt64, and field 3 holds PackageID or RechargePrice as a UInt32. The id field goes through a name-to-wire-number table. Fields 2 and 3 are written only when they are nonzero. Each field starts with ProtoWriter.WriteFieldHeader, passing ProtoBuf.WireType.Varint. The failure is at that argument. The WireType enum in the protobuf-net build we compile against probably has no member called Varint, and the varint wire type there is spelled Variant. The serializer logic itself is sound, and only that one identifier fails to resolve.

I could raise the library version until Varint exists, or write the header with a cast such as (WireType)0. I reject both. Upgrading the dependency affects far more than these writers and may change other ProtoWriter behaviour the rest of the generated code relies on. A raw cast hides intent, and the many comments that explain header bytes in terms of the varint type would no longer match the code. The smallest correct fix is to use the member name the library actually exposes. That means WireType.Variant at every WriteFieldHeader call for fields 1, 2 and 3 in both writers. Field numbers, the id tables, the zero checks and the WriteUInt64 and WriteUInt32 calls all stay the same.

The bytes should not move. Variant is the varint wire type, which is probably value 0 in the enum, so the header is still (field << 3) | 0. That gives 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, as the comments state. The tricky parts of the id table also stay unchanged. Wire numbers 16 and 17 are unused, CLIENT_TEST_REQ still encodes as 999, which is E7 07, and unknown fields are still appended last. The default-id branch also keeps its behaviour. When the id equals the default, field 1 is omitted and the reader has to restore it.

The same rename is needed in the other serializer files, which hit the same compile error. That includes the writers that emit a boolean in field 2 and the ones whose id switch throws after the header is already written. One of those files also declares its class inside namespace ProtoBuf.Meta, which probably needs to become a using directive. Otherwise the partial NetProtocolsSerializer classes end up split across two namespaces. I still need to search the remaining generated files for any other Varint references so the whole assembly builds.

A test should pin the exact output bytes, not just a successful round trip. For example, LOGIN_REQ should serialize to 08 01, and a UniqueID of 300 should add 10 AC 02. A message whose id is the default and whose numeric fields are zero should produce no known-field bytes. It is also worth reading each message back to confirm the id, UniqueID and the third field survive, and that captured unknown fields still come out after the known ones.